The flag that stops locator updates while a drawing object's size alone is being adjusted is called `_ch`. That name says nothing about its purpose, so the bounds-adjustment code is hard to read and easy to break. Give the field a name that states what it does, with no change in behaviour.

Right now the size-only adjustment path saves the current value of `this._ch` and sets it to true. It also raises `m_adjustingSizeOnly`, then calls `base.SetBoundsFloat` with the location and the width and height of `bnd`. In the finally block it restores both flags, so they come back even if an exception is thrown. The comment explains the save-and-restore, but `_ch` gives no hint of its purpose. From the comment and context, it probably keeps the locator from being recomputed while only the size changes. I'm renaming it `suppressLocatorUpdate` so the intent is visible wherever it is read.

This is a pure rename, so the save, set and finally-restore order stays the same. The field's declaration and every other read or write of `_ch` in this class, and possibly in subclasses, still need a look and must change with it, or the build will fail. There is no behaviour change to test beyond existing coverage. Any test of bounds changes should still show the flag restored after an exception in `SetBoundsFloat`.